The vCard reader and writer carry casts that do nothing: the arrays built for NICKNAME and ORG are cast to String[] before being stored, and the address, label and telephone writers cast their LocationType and DeliveryTypeGeo values to int just to compare them with zero. This noise, along with similar leftovers elsewhere in the project, hides what the code does and draws warnings from code analysis. The wanted outcome is code without these redundant conversions, with vCard parsing and output left exactly as they are.

When parsing, the reader splits the NICKNAME value on commas and keeps every ';'-separated ORG part. For each it builds the target array with Array.CreateInstance(typeof(String), n), casts the result to String[], and then fills it through SetValue. Because the fields are filled through SetValue and not by indexing, they are probably declared as System.Array. If so, the cast to String[] only narrows a value that the assignment widens straight back to Array, and adds nothing. I need to check the NICKNAME and ORG declarations before I drop the cast. If either one turns out to be String[], the assignment without the cast will not compile.

On the writing side, the ADR and LABEL blocks check (int)LocationType != 0 and (int)DeliveryTypeGeo != 0 before adding the lower-cased enum name and a comma after "TYPE=". The TEL block does the same check on LocationType. C# lets any enum be compared with the constant 0 directly, so the comparison stays exactly the same without the int cast. This holds only for the literal zero, which is all these checks use. I am leaving the ToString().ToLower() formatting alone. I also considered Enum.HasFlag or comparing against a named "none" member. I would rather not do that here, because it changes meaning if no member has the value zero. A plain cast removal leaves no doubt about behaviour.

This is the same tidy-up as elsewhere in the project, where pointless ToString and Image casts and unused locals are going away. A test should pin down the observable output. It should parse a card with several comma-separated nicknames and a multi-part ORG and check each element in order. It should also write ADR, LABEL and TEL entries with and without a location or delivery type, and confirm the TYPE= text and the trimmed trailing comma are unchanged.